The helper for the delete button on combo box editors is being renamed from the Sila prefix to the Velrato prefix. FrmFatora's UnitName button handler still calls the old name. It needs to use the new name so the form builds and clears the unit as it does now.

Right now UnitName_ButtonClick in FrmFatora checks SilaComboBoxEditDeleteSupport.IsDeleteButton(e). If that is true, it calls MarkDeleteButtonClick(sender) and then passes a synthetic Delete key to UnitName_KeyDown, so the unit is cleared through a single path. The helper is being renamed to VelratoComboBoxEditDeleteSupport in the same pass that touches FrmSadad, FrmItemJardMemo, FrmAlamalyat, FrmFixedAssetCard, FrmWelvezoDriver, and the RoomName handlers in FrmFatora. This reference has to follow, or the project probably stops compiling. I'm only renaming here and not changing logic. The member names IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick stay the same, so only the type prefix changes.

I'll search the whole project for any remaining Sila-prefixed uses of the delete helper, since other callers may exist. SilaGridPrint is still used in FrmWelvezoDriver, so not every Sila name is being renamed. A manual test should check that pressing the delete button on UnitName still clears the unit.